When I import pictures from the capture folder into a patient's images and one of them cannot be filed, the pictures after it should still be handled. For example, a picture may vanish while I am typing its description. Today the next picture seems to be lost: it is either not filed or left behind in the folder. Every remaining picture should be filed, and the folder should end up empty.

The import hook on ContrImages.ToolBarImport_Click_Start goes through the JPEGs in the capture folder. With CustomDescriptions on, it asks for a description of each one, files it as a document for the patient and removes it from the folder. When a file disappears between listing and filing, filing fails and an error message with an empty caption probably comes up. The picture after it then looks like it is skipped. My guess is that the failure path breaks the step to the next item. That could be an index moving on past an item that was just dropped from the list, or a removal that happens on the wrong entry. I still need to look at the loop itself. The fix should keep the failed picture's error local, so the loop moves on to exactly the next file and never aborts the whole import.

The test should copy IOC_Image.jpg and ImportedImage.jpg into Captures and start the hook for patient 32. It closes the first window, deletes IOC_Image.jpg while its description dialog is open, then confirms that dialog and the error. It then answers the second description. It should pin down three things: the host call returns, patient 32 has exactly one document named ImportedImage.jpg, and Captures holds no JPEGs afterwards.